In the clan screen, two things misbehave. The forced scroll only ever moves the list content upward, so when the target position lies in the other direction the content moves the wrong way and never settles on the target. Separately, if the clan info request fails, the member list is never loaded. Scrolling should reach its target from either side, and members should still load after an info error.

In the update loop, when _targetScrollPosition is set, the content's anchoredPosition.y is compared against the target. If the gap is under _forceScrollStep the code snaps; otherwise it unconditionally adds _forceScrollStep to y. That only works when the target is above the current position. If the target is below, every frame adds the step, the gap grows, and the snap branch is never reached. Branching on the sign of the gap would fix it, but Mathf.MoveTowards already steps toward a value by at most a given delta without overshooting, so I use it for the y coordinate and keep the existing snap branch and its cleanup. The comment needs to say "toward the target" instead of "up". A test should set the target both above and below the start and check that the content reaches it in both cases, including the 15-step example from the comment.

OnRequestersError only clears _infoRequest, so an info failure leaves the member list empty. I call LoadMembers(!IsOwnClan || _forceUpdateMembers) there. This probably matches how the success handler loads members, but I still need to confirm that condition.